Some local variables in the post-process dialog have names that say nothing, and this makes the tree-checking and confirmation logic hard to follow. The result of the bill-names confirmation box is held in `r`. The checked flag used when a node's state changes is `b`. The flag that decides whether a machine node's children get checked or unchecked is `b1`. Readers have to trace each one back to see what it means. Please give these variables names that describe their role, so the code reads clearly. The dialog must behave exactly as it does now.

In the confirmation path, `r` holds the value returned by `theUI.NXMessageBox.Show`, and any value other than 1 returns 1 so the dialog stays open. In the node state handler, `b` is set to `state == NodeStateChecked`. It then drives `ChangeBillSelected`, the `Selected` flags on `NodePostBills`, `NodeGroupPostNXObjects` and `NodePostNXObjects`, and the calls to `AutoSelectMachine`. In the machine-node handler, `b1` is `node.GetState() == NodeStateUnchecked`. It decides whether each item in `nodes`, or the single node, is set checked or unchecked, and whether `MachStateChangeChildNode` gets `NodeStateChecked`. None of these names tells the reader any of that.

I'll rename them in place: `r` becomes `response`, `b` becomes `isChecked`, and `b1` becomes `setChecked`. The last one matters most. The boolean is true when the node is currently unchecked, which means the click should check it. A name like `isUnchecked` would describe the current state and leave the reader to work out the inversion. `setChecked` names the intended action, so "if setChecked then SetState(NodeStateChecked)" reads directly. I thought about inlining the comparisons instead, but `isChecked` is used many times in one method, and repeating `state == NodeStateChecked` would make the code noisier, not clearer.

Every use has to be renamed together, or the file stops compiling. That means the `response != 1` test, both `if (setChecked)` blocks in the loop and the one in the else branch, and each assignment of `isChecked`. There is no change in logic: the conditions, the order of calls and the return value 1 all stay the same. A related file has the same kind of cleanup, where `l`, `bsxo` and `bSyo` become `zDatumPoint`, `findingFaceCenterX` and `findingFaceCenterY`, so the naming in both places should stay consistent.

Since this is purely a rename, the main check is that the code builds and behaves the same. A test should pin down these cases: checking a bill node still marks its object as selected and runs `AutoSelectMachine` for group nodes; unchecking clears `Selected`; clicking an unchecked machine node checks it and its children, and clicking it again unchecks them. It should also confirm that any answer other than 1 in the confirmation box keeps the dialog open.